On phones whose language writes decimals with a comma (German, for example), stage data does not load correctly. The stage table writes the monster multipliers (HPMultiply, ATKMultiply, DEFMultiply) and the model scale ("1.5,1.5,1") with a dot as the decimal separator. On those devices the numbers are parsed under the device's rules, so a value like "1.2" is read wrongly or rejected. Monsters and bosses then get wrong stats or sizes, or the level fails to set up. Stage values should be read the same way on every device, whatever language the player has chosen.

The stage loader reads its XML from Resources and, for each monster and for the boss, calls float.Parse on the three multiplier attributes. It reads the "Scale" attribute through InScaleStringReturnVector3. That method splits the string on commas into three pieces and hands each piece to float.Parse. None of these calls passes a culture, so they use the thread's current culture, and the doc comment on InScaleStringReturnVector3 says this outright. The table's numbers always use a dot. Under a culture like de-DE the dot is not the decimal separator, so "1.2" does not parse as one point two. Depending on the parse rules it either throws or comes back as a much larger number. Either result breaks the level.

The data format does not change with the player's language, so the parsing should not change either. I'll pass CultureInfo.InvariantCulture to every float.Parse that reads table text: the three multipliers in the monster branch, the same three in the boss branch, and the three components in InScaleStringReturnVector3. The alternatives I can see are setting CultureInfo.CurrentCulture globally at startup, or stripping and replacing characters by hand. A global switch would also change how the game formats numbers for display, and it depends on startup order. Hand edits are fragile. Naming the culture at each parse keeps the fix local and obvious. The int.Parse calls for Level, and the integer parsing behind CreateSize, work on plain digit strings, which no culture treats differently, so they can stay as they are.

The scale string uses a comma as its field separator. That is only safe because the method splits on commas itself before parsing, so no piece ever contains a comma. Invariant parsing then reads each dotted piece correctly. The existing behaviour around malformed input stays the same. Anything after a third comma is still ignored, and a missing part still yields an empty string that float.Parse rejects. I'll update the doc comment so it says the decimal separator is a dot on every device, not that it follows the current culture.

The same bug probably exists elsewhere the tables are read. The gear code parses stat ranges from its spreadsheet with bare float.Parse, so it needs the same invariant culture. Other float.Parse sites on data files still need a look.

For testing, the shared test base should gain a helper that temporarily switches CurrentCulture to de-DE, runs an action, and restores the original culture in a finally block. Under that helper, a test should call InitLevelProperty for stage 1-1 Common. It should then assert that the boss's ATKMultiply is 1.2 and its ModelScale is (1.5, 1.5, 1). These expected values should be checked against the stage table first. A gear test under the same helper should check that fractional secondary stats land in their small expected range rather than being inflated.